In the classic-style calendar, the right navigation button in the header is drawn with the same arrow skin element as the left button, so it points the wrong way. Each button should show its own correct arrow so that navigation looks right and is clear to users.

UpdateSkinNavigationButton first calls the base method. Then, for the Left and Right kinds, it sets vi.SkinElement to the header's GetLeftArrowElement, clears BackgroundElement and returns. The comment next to it even says both buttons use the left-arrow element. As a result, the Right button gets the left arrow. The header, cast to ClassicNewCalendarHeaderViewInfo, also has GetRightArrowElement, so the fix is to pick the element by vi.Kind: Right gets the right arrow and Left keeps the left arrow. The comment needs updating to match.

BackgroundElement stays null, and the early return stays as it is, so other button kinds still go through the code after it. The cast to ClassicNewCalendarHeaderViewInfo is unchanged; I am assuming Header is always that type in this view info. I should probably still check that GetRightArrowElement returns a usable element in every skin. A test should pin down that a Right button gets the header's right-arrow element and a Left button gets the left-arrow element, both with no background.